The main window's tests can only start the program and check the restored channels. They cannot reach most of its jobs: updating channels, caching and playing tracks, saving files, or the startup check. Each start also runs the startup check, which waits a few seconds, and files cached by one test are left for the next. I want tests that can drive these jobs under Mono the way a user would, including its file dialogs. Each test should start from an empty cache and skip the startup check unless it is testing that check.

Right now the test module's reset clears the queued messages and answers, drops the dialog hook and creates the cache directory, but never empties it. A track cached in one test is still cached in the next, so a test that waits for a row to read "Cached" could pass without the download running. The fix is to delete the cache directory recursively when it exists, then create it fresh.

Start invokes OnCreateMainForm, reads MainForm as a plain Form, shows it and pumps. The form's updatertimer stays enabled, so the startup check runs in every test and waits 4 s. I want it off by default, with an optional startupcheck argument to turn it on, because one test exercises exactly that check. To set the timer before Show, the form has to be typed as MusicTracker.Main rather than Form, which also fits the function's declared return type. Setting Enabled before the form is shown should keep the timer from ever firing.

The jobs I need to drive sit behind handlers the form keeps private, such as ListView1_MouseDoubleClick. Rather than widening their access, I'll call them by name through reflection, searching public and non-public, instance and static members, with any arguments passed through. If a name were overloaded, the lookup would be ambiguous, but the handlers I need probably are not. Dialog buttons sit inside nested containers, so I'll find a button by its text with a recursive walk over the controls and call PerformClick. For Mono's file dialog, I'll put the path in its file name box and press "Open" or "Save", depending on the dialog's title. I'm taking the file name box to be the last control whose type is exactly ComboBox, which skips derived combo boxes. That match depends on how Mono builds the dialog, so it needs checking against the real dialog.

Mono's dialog also returns paths with forward slashes. The main form works out the save folder by cutting at the last backslash, so that code has to treat "/" as "\" when it looks for the cut. Tests should pin down several things. Update lists new tracks and stops at the last one seen. A double-click caches a row, and a second double-click plays it. Saving through the dialog records the folder. And, only when the test asks for it, the startup check shows its message after a version change and opens the debug console.